Sharing GSTR-1 files from the E-Filing wizard (the WhatsApp share) produces incomplete CSVs. The b2b, b2cl and b2cs files hold only the lines currently listed in the wizard, which are capped for display, so a large month is missing invoices. The shared files should contain every line in the selected period, the same as the exported files, so that what reaches the accountant is complete.

Right now the share path builds each section CSV from `Lines.ToList()`, which is the wizard's display collection. That list is capped for display, probably by the shop's top-listing setting, so with a cap of 1 the share would send a single line while Export writes the whole month. The fix is to fetch the lines again for sharing through `gstr1ExportBll.ListGstr1LinesByDateRange`. I pass the same StartDate, EndDate, date format, shop state and GSTIN, the three section flags, and `Gstr1ExportBLL.DefaultB2ClThreshold`, with `int.MaxValue` as the limit and the trailing out value discarded. Then all three sections build from that one list. I could raise the cap on `Lines` instead, but that would flood the grid. Reusing the BLL query keeps the share path consistent with Export.

The test should cover a tax-inclusive B2B invoice with lines at two rates, plus a walk-in sale with a NULL Status, with the listing cap set to 1. Export must write both B2B rows carrying the invoice total, and B2CS must include the NULL-status sale. After sharing, all four items (the summary and three CSVs) should arrive holding the full month, not just the one displayed line. The BLL changes for NULL Status, TotalPrice as taxable value and invoice-level InvoiceValue support those expectations.